For Hunt_type 4 tournament days, the level target and the time limit are each picked from a random row of the progression table, and the two picks are made separately. A round can therefore get the reward target from one row and the time limit from a different row, which makes some rounds unbalanced. Each round should take its target and its time limit from the same row. This applies on tournament day 1, day 2 and day 3 alike.

Right now, when MissionManager.Hunt_type is 4, the code checks FullTournamentInitializer.isTournamentDay1, then Day2, then Day3 against "YES". In each branch it sets levelTarget by parsing ProgressionHuntManager.ProgressionHuntReward_OBuck at Random.Range(10, 20), and it sets HHMMSS from ProgressionHuntManager.LevelTimeLimit at a second, independent Random.Range(10, 20). The int overload treats the top bound as exclusive, so each call returns 10 through 19 on its own. The table rows are meant to pair a target with its time, but these two draws can land on different rows, so a large target can end up with a short limit.

My fix is to draw the row once, before the day checks, and use it for both lookups in all three branches. I am putting the single draw above the if/else chain so I don't repeat it in three places. It also means a draw happens even when no day flag is "YES"; the only effect of that is one extra call on Unity's random generator. The range stays 10 to 19 inclusive, so nothing new is indexed. A test should force a known row (or seed the generator) and check that levelTarget and HHMMSS come from the same index on each tournament day, and that the index stays within 10 to 19.